The local variable names in the object selection code are vague or misleading, and that makes the selection logic hard to follow. Names like tempCurrent, obj, attackObj, col, col2, rBase, rBase2 and a capitalised Hit say nothing about what each value holds. For example, attackObj is really the target's action component, not an object. The same kind of naming problem turns up elsewhere in the project, such as a velocity called destination. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In the mouse-handling code, a left click calls SelectObject and keeps the result in tempCurrent. If that result equals current, the click deselects. If nothing is selected yet, the result becomes current. The order path calls SelectObject again and stores the result in obj. It then fetches an ActionBase into attackObj and uses it to look for a point of interest. Inside SelectObject, the preSelected loop walks hits with a capitalised Hit and keeps the collider's object in col. It resolves a holder through rBase.actionHolder and returns col itself when the holder matches. The fallback path repeats the same steps with col2 and rBase2 and returns the holder.

None of this logic is wrong. The trouble is only the names. "tempCurrent" suggests a saved copy of current when it is really the object clicked this frame. "attackObj" reads as a GameObject but is an ActionBase target. "col" sounds like a Collider but is a GameObject. "col2" ends up holding the action holder, not a collider object at all. I want names that carry those meanings: clicked, targetObject and targetAction, candidate and hitObject with hitReference, and selected with selectedReference. I considered folding the two ReferenceBase lookups into a helper, since the code repeats itself there. I am keeping this to renames only. Then nothing about control flow can shift, including the subtle point that the preSelected branch returns the hit collider's object rather than its holder. The existing comment about that should keep reading correctly with hitObject in place of col.

The edge cases to watch are shadowing and scope. The new names must not clash with fields or with the outer hit variable in SelectObject. In particular, candidate must stay distinct from hit, and selected should not collide with a member field; I still need to check the class fields for that. The out parameter location and the action variable keep their names. Related renames in other scripts follow the same rule, such as destination becoming velocity in the attacking state and dir, holder and fixedVector becoming velocity, offset and toTarget in the bird script. Each rename has to cover every use so that nothing silently refers to a stale name.

Since behaviour is unchanged, a compile is the main check. A play-mode test should still pin down the behaviour. Clicking the current object deselects it. Clicking an object when none is selected selects it. With preSelected set, SelectObject returns the child collider's object, while otherwise it returns the ReferenceBase action holder.